The navigation row control can run a command when tapped, but it always passes nothing to that command. Pages that reuse one command across many rows, such as a list of items, cannot tell which row was tapped. Callers should be able to bind a parameter that reaches both the can-execute check and the execution.

Today NavigationRowControl exposes a bindable Command and a CanNavigate flag. Its TapGestureRecognizer handler checks IsEnabled, CanNavigate and Command?.CanExecute(null), then calls Command.Execute(null). Because null is hard-coded, a single shared command, such as one on a view model that navigates to a detail page, has no way to learn which row raised it. The usual answer is to do what Button and other command sources do: add a bindable CommandParameter next to Command and pass it to both CanExecute and Execute. I prefer that to subclassing or to reading the BindingContext inside the command, because it keeps the control in line with the normal command pattern.

The new property is a plain object BindableProperty with no default, so it defaults to null. Rows that never set it behave exactly as before. A parameterised command may also refuse its parameter in CanExecute, so the same value has to reach both calls. A test should confirm that tapping a row with a bound parameter hands that value to CanExecute and Execute, and that no execution happens when CanNavigate is false or IsEnabled is false.